In the P22 cycle import, formula slots 1 to 4 of each P22_CICLO row are first matched against entries already handled earlier in the run. When a matching entry is found but does not mark the slot as OK, the row still goes through the full lookup for that formula a second time. The work is repeated, and the outcome can differ from the one already reached for the same formula. A formula that has been matched once should be settled for that row and not looked up again. Rows whose formulas were never matched should behave as they do now.

For each row in P22_CICLO, the code handles formula slots 1 to 4 with the same pattern. It searches the already-processed entries for a match. On a match it sets OK_FORMULAn to true, but only inside a further condition, and then breaks out of the search. Afterwards, if OK_FORMULAn is still false, it falls back to the full resolution path. That path checks that NAMEFORMULAn and CALCFORMULAn are non-empty and then looks the formula up.

The weak point is the fallback test. It only reads OK_FORMULAn, so it cannot tell "no match was found" apart from "a match was found and left the slot not OK". In the second case the row is resolved again from scratch. That repeats work, and it can give a result that disagrees with the one already reached for the same formula.

I want a per-row record of which slots were matched, set just before each break. The fallback should then run only when the slot is not OK and no match was recorded for it. The row loop already keeps processoInCache as a per-row flag for the process lookup, so a bool[5] declared inside the same loop fits that style. Using indices 1 to 4 keeps them aligned with the slot numbers. Being declared in the loop, it resets for every row. I considered setting OK_FORMULAn to true on every match instead, but that would report a slot as OK when the match deliberately left it unresolved, so it would change the outcome rather than just skip the repeat work. Unmatched slots keep going through the existing name-and-calc check exactly as before. Slot 3's match block is written a little differently from the others, so I have to put the flag after its closing brace and before its break. Whether a fifth formula slot has the same pattern elsewhere still needs a look.

Tests should cover four cases. A formula matched earlier but left not OK must stay not OK without running the fallback lookup. A matched formula that is OK must still end up OK. A formula never matched must still go through the fallback. A second row reusing a slot must get fresh flags.